The test scene we build for the headless race and menu tests is not faithful enough to the real one. The HUD and hint parts sit loose instead of inside the groups that show and hide them, so a test cannot tell whether a readout is really visible. The sliders do not run their handlers, so tests poke the handlers directly. Cars have no prefabs, so the car loader keeps a fallback just for tests. Tests also cannot click an item in a scroll list or simulate leaving the app and coming back. Tests should drive and check the game the way a player meets it.

Today the scene setup builds each UIManager module and fills in fields, but the HUD and tutorial modules get no inner structure. Their parts are either missing or created flat. The setup then deactivates both modules along with the confirm and reward pop-ups. The comment explains why: if a module starts visible, its first hiding tween is cut in the same frame and takes its parts down with it. That workaround hides the real question. In the game, hiding is done by groups such as "pedals", "fuel" or "distance", and the readouts live inside them. Without those groups, a test that checks textDistance or pedalRightText can only look at activeSelf, which says nothing about what a player sees.

So I want the setup to nest the parts the way the scene does. I'll add a small helper that takes a module, a group field and the part fields. It makes or reuses the group object under the module, and puts each part under the group. A name like "fuelBar+fuelBarImage" means two fields that share one object. A field that is already set keeps its object and is only moved. A missing field gets a new object: Transform fields take its transform, and other fields get a component of the field's type. With real groups in place, I expect the modules can start active and the old deactivation can go. The group tweens, rather than the whole module, then decide what is visible. That is an inference, and the boot and race tests will have to confirm it by checking activeInHierarchy on the pedal texts, the hint texts, and the distance, speed, coin, fuel and damage readouts.

The sliders have a similar gap. The settings and customize tests call onSliderChangedSound or onChangedColor1 by hand after setting values, which skips the wiring a player goes through. I'll create real Slider children, with a maximum of 10 for the volume sliders and 1 for the colour ones, and add the module's handler as an onValueChanged listener. The existing slide command then just sets the value and the handlers run. The menu test can assert the exact "Sound 30%" text, and the garage test can use slide instead of direct assignment.

For cars, CarManager currently falls back to a blank object and adds Car, a Rigidbody and a BoxCollider when there is no prefab or no rigidbody. That is test scaffolding living in game code. I'll register a prefab for each of the Defines.nCars cars in the setup, holding Car, Rigidbody and a BoxCollider of the same 2 by 1.5 by 4 size. Then loadCar can simply instantiate the prefab. I should check that every index loadCar may ask for is below nCars.

The command reader gains "leave", which calls EngineHost.leaveAndReturn and then runs a frame, and its usage message lists it. The race test can then check that returning lands on the pause screen and adds one MeasureSession entry to the service log.

Finally, click paths need to reach list items, for example moduleLevels.list.0.onClickWorldRank. In find, when the current object is a KitScrollList and the next segment parses as an integer, I'll take list.getItem(n) and continue with that item's MonoBehaviour. A missing item yields null, which ends the walk just as an unknown field does. Taking the first MonoBehaviour assumes each item carries its script first, which probably holds for the level cards. A numeric segment on anything that is not a list still goes through field lookup as before.